When a second tip is shown in this user control while an earlier one is still waiting to close, the earlier tip's delay ends and hides the new tip too early. Each tip should stay visible for its own full wait time, and only the latest tip's timer should hide the control.

FileMsgToShow is an async void method. It makes the control visible and sets txtTip.Text. For some tip types it returns early; otherwise it awaits Task.Delay(waitClose) and then calls CloseShow without any condition. If a second call comes in during the first call's delay, the first continuation still runs CloseShow. The second message then vanishes well before its own waitClose has passed.

I'll keep an int counter on the instance. Each call increments it and remembers its own value, and after the delay it closes only if that value is still the current count. I prefer this to cancelling the earlier delay with a CancellationTokenSource because it needs no disposal and no exception handling inside an async void method. The continuations probably resume on the UI thread, so plain increments should be fine. A test should cover this: show tip A with a long wait, then tip B with a short wait. B should close on its own schedule, and A's later expiry should not hide anything. The early-return path is unchanged.